Unsafe FFmpeg interop code in the decoder factory, video transcode and hardware filter backend reaches struct fields with the clumsy `(*ptr).field` form. It should use the ordinary pointer-member style throughout, so the code reads consistently. A redundant early reset of the hardware pixel format should go too.

Across the interop code, fields are read and written through explicit dereference and parentheses, such as `(*codecContext).hw_frames_ctx`, `(*frame.Pointer).colorspace`, `(*framesCtx).data` and `(*overlay).hw_device_ctx`. The `->` operator means exactly the same thing in C# unsafe code and is easier to read, especially when chained through a cast as in the `AVHWFramesContext*` lookup in `FrameShape.Of`. So I rewrite each of these as `->` with no change in behaviour. That covers reads such as `hw_frames_ctx`, `sw_format`, `device_ctx` and `color_range`, and the `hw_device_ctx` assignments in `HardwareBackendBase`.

In the decoder factory, `hwPixelFormat` is set to `AV_PIX_FMT_NONE` right after `hwFramesCtx = null`. It looks redundant, probably because later code sets it on every path. Before dropping it I have to confirm that. If it is an `out` parameter, the compiler will reject any path that leaves it unassigned. Otherwise I check that no caller reads a stale value. Existing decode and transcode tests should pass unchanged, since nothing here should change behaviour.